In the intersection's sidewalk mesh code, a local variable named `str` holds the neighbouring street. That name reads like a string and hides what the value is. Rename it so the sidewalk texture coordinates read clearly. Geometry and UVs must not change.

While building the intersection sidewalk strip, the loop takes `n.Street` into a local called `str`. It then reads `SidewalkTextureOuterStart` for the vertex at `cN.V` and `SidewalkTextureInnerStart` for the one at `cN.S`. Both vertices are raised by `intersectionSidewalkOffset`, which comes from that same street's `SidewalkHeight` plus the intersection's `HeightOffset`. The name `str` suggests a string and says nothing about the kerb relationship the comment above describes. I'll call it `nextStreet`, since it is the street at the neighbour entry `n`. This matches the other renames going in alongside it, such as `intt` to `intersection`, `vector3` to `acrossStart`, and `all_t` to `allTriangles`.

The change is only a local rename, so behaviour stays identical. I'll use the new name at both texture reads and leave `n.Street` itself untouched; I won't inline it. A test is hardly needed, but a quick check could compare the generated intersection sidewalk mesh before and after and confirm the vertices and UVs match exactly.